The IntelliParameter work-window code names the parameter enums in two different ways. Some places spell out the long `HardwareInfo.Managed.ParameterData` path for `InputFormat` and `AccessAuthority`, and others use the short names. In some places the two forms even sit in the same statement. Sibling files in the same namespace have similar mismatches, and together they keep the area from building cleanly against one set of types. Every reference here should resolve to the same `InputFormat` and `AccessAuthority` types that the item-data API takes. Channel formats, access rights and the unit-label defaults must behave exactly as they do now.

This file reads and sets channel input formats and access rights through `itemData`. It tags range-checked profile entries as `Format_Tool`. It turns non-NA channels into combo boxes or edit boxes. It applies the unit-label default only to `Access_UL` channels that `IsEdittableItemOnSynchoSetting` allows. It toggles the last channel between `Access_ReadWrite` and `Access_Read` for the wait bit. In many of these spots the enum is written as `HardwareInfo.Managed.ParameterData.InputFormat` or `HardwareInfo.Managed.ParameterData.AccessAuthority`. Yet the same statements compare against, or initialise from, the bare `InputFormat.Format_NA`. One example is a local declared with the long type and initialised with the short member.

The file uses both spellings side by side. The neighbouring files are moving onto the bare names too, for example replacing a `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.AccessAuthority` reference. So I take the bare names as the types the item-data API really uses. The long path probably either fails to resolve or names a different enum from the one that `GetInputFormat`, `SetInputFormat`, `GetAccessAuthority` and `SetAccessAuthority` expect. Either way, a qualified name that disagrees with the rest of the file is a liability.

Type identity matters most at the `ref` calls. `GetInputFormat(channelCounter, ref inputFormat)` and `GetAccessAuthority(channelCounter, ref accessAuthority)` need the local's type to match the parameter type exactly, because no conversion applies to a `ref` argument. A cast would not fix this. The locals themselves have to be declared with the API's enum. That is why I change the declarations, not only the member accesses.

I considered keeping a qualified form and just correcting the namespace, or adding a `using` alias. Both would work. But the file already depends on the bare names resolving through its existing `using` directives, and the sibling files are converging on them. Writing the short names everywhere keeps one spelling across the namespace, so I am not adding a third. Before relying on that, I still need to check that only one imported namespace defines `InputFormat` and `AccessAuthority`. Otherwise the short name becomes ambiguous.

This is a pure renaming of references, so the members must all exist on the resolved enums: `Format_Tool`, `Format_NA`, `Format_ComboBox`, `Format_Edit`, `Access_NA`, `Access_UL`, `Access_ReadWrite` and `Access_Read`. The siblings show that those enums do not carry every historical member name. One replaces `Access_Non` with `Access_NA`, and another replaces `Format_Normal` with `Format_Edit`. So I will confirm each member name here against the enum definitions rather than assume. The control flow stays the same, including the `InputFormat.Format_NA != inputFormat` guard and the `Access_UL` plus editability condition in both the default and reset branches. Other files in the namespace also need the same treatment, along with the struct-in-list assignments the compiler rejects. Those are separate edits.

First, a test should show that the project builds. Behaviourally, it should pin down four things. A channel whose format is `Format_NA` keeps its input format. An `Access_UL` channel that passes the sync-editability check gets the unit-label default, and any other channel gets the disable value. Switching to edit mode resets the combo list and sets `Format_Edit`. The wait setting makes the last channel read-write when the value is "1" and read-only otherwise.